The image element in the touch controls keeps its bitmap in a private field named `B`. The name says nothing, and the class's other fields follow a `My…` pattern (`MyText`, `MyImageWidth`, `MyCellWidth`). Because the bitmap is used everywhere in sizing and drawing, lines like `B.Width * Zoom` are hard to read and review. The field should get a descriptive name that matches its neighbours, and the text-only sizing code should be tidied. Layout, scaling and drawing must behave exactly as they do now. This is a readability cleanup only.

The element holds one bitmap, `B`. The constructor that takes a `Bitmap` sets it directly. The path-based setup loads it through `ImageCache.GetImageFromUrl` and swallows any error, so `B` stays null and the text-only branch runs. Measure and draw both branch on whether `B` is null. In measure, `Zoom` starts at 1 and shrinks only when `B.Width` exceeds `MaxColWidth`. The scaled image size then feeds `MeasureAroundBox`, and it sets `Middle` when the text is shorter than the image. In draw, the same scaled size positions the image and the box the text flows around.

Nothing here is broken. The problem is that a one-letter field sits next to `MyText`, `MyImageWidth` and `MyCellWidth` and carries most of the logic. `MyImage` fits the existing convention and says what the field holds. A shorter name such as `Image` could be confused with `System.Drawing.Image`, which this file probably uses alongside `Bitmap`, so I prefer the prefixed form. I also have to update the comment in the loading block that says `B` stays null. Otherwise the comment would point at a name that no longer exists.

The field is private, so every reference should live in this class. A build will catch any use I miss. I still want a quick check that nothing looks the field up by its string name, for example through reflection or serialization. That seems unlikely for a private bitmap.

While I'm in measure, I'll drop the `(float)` cast on `B.Width` in the zoom division. `MaxColWidth` is already cast to float, so dividing by an int width still gives float division. The value of `Zoom` does not change. I'll also collapse the text-only branch. It currently builds `WantedFont`, stores the result of `TextArt.Measure` in `TextSize`, and then copies it into `MySize`. Calling `TextArt.Measure` with `TextArt.GetFont(this.FontSize)` inline and assigning to `MySize` is the same call with the same arguments and the same result. I'm leaving the image-with-text branch alone apart from the rename, because it uses `TextSize` more than once.

The edge cases are the existing ones, and none of them should move. If the width is exactly `MaxColWidth`, it is not scaled, because the check is strict greater-than. If the text is at least as tall as the scaled image, `Middle` stays 0. A failed image load leaves the field null, which selects the text-only path. If there is no image and no text, the size is zero. Draw still computes `PosX` from `Center`, `FinalWide` and `Offset`. It still adds `Middle` only to the text position, not to the image. All the integer truncation of `Zoom * Width` and `Zoom * Height` stays exactly where it is.

Since behaviour should be identical, tests should pin down the current outputs. An image wider than the column limit should come out of measure scaled down; the comment's example is a 560-wide image with a 280 limit, which gives zoom 0.5. The measured size should be the truncated scaled dimensions. An image narrower than the limit should keep its natural size. With short text and `VAlignTypes.Middle` or `Bottom`, `Middle` should come out as half of, or all of, the height difference. A missing image file should produce the text-only size from `TextArt.Measure`. Running these before and after the rename should give the same numbers.